The object resize and clipping code paths don't compile. Their calls that build the change-object-properties command ask for a change mode by a name the mode enumeration probably doesn't define. Dragging to resize or clip an object is central to the editor, so these calls need to name the correct relative (delta-based) mode. The sizes, flags and indices they pass should stay as they are.

Two places build a ClsChangeObjectPropertiesActionCommand from mouse deltas. One is the plain size change, which uses ObjectPropertyType.ObjectSize and passes 0R for both trailing numeric slots. The other is the clipping change, which uses ObjectClipings, sends the preview flag as -1 or 0 in the first slot and l_VObjIDX in the second. Both pass ObjectChangeMode.ChangeByDelta. That name probably isn't a member of ObjectChangeMode, so these lines break the build. Other callers are being fixed in the same sweep. MoveObjectCenterByXY is moving from Change_A to RelativeChange, and several setters now cast PropertyToChange explicitly to ObjectPropertyType. These look like one family of stale enum references.

The fix that fits is to point both calls at RelativeChange, the same mode the location-move call uses, because these values are deltas and not absolute sizes. I won't add an alias member to the enum, since that would only keep the drift alive. The points, KeepAspectRatio flags, TransformAction, the negative-width and negative-height arguments and the numeric slots all stay unchanged. The CInt overflow note for the clipping path still applies. I still need to check that the handler for RelativeChange really adds the delta for both ObjectSize and ObjectClipings. A test should resize and clip an object by a known delta, confirm the resulting bounds, and confirm that preview mode with -1 doesn't commit the change.